The C# bindings for the ZALLEBEX parameter messages are missing several enum types that the schema defines: HVPS type, MCP type, noise exclusion mode, PCB type, polarity, Q1 resolution, and DDA search order. Because they are missing, code cannot set fields such as `SearchOrderInclude = SEARCH_ORDER.Intensity` or `Q1Resolution = Q1_RESOLUTION.UnitResolution`, and a full parameter tree cannot be built and sent. These types should exist with the member names and wire values the schema gives, so that complete parameter sets serialize and parse back unchanged.

The enum region in this file currently ends with `DETECTOR_VOLTAGE_MODE`, whose members are `DetectorVoltageRelative`-style entries carrying `OriginalName` attributes. The enums after it in the schema have no C# counterparts. Any message property typed with them fails to compile, and so does any caller that needs them. I am adding `HVPS_TYPE`, `MCP_TYPE`, `NOISE_EXCLUSION_MODE`, `PCB_TYPE`, `Polarity`, `Q1_RESOLUTION` and `SEARCH_ORDER`. I keep them in the same sorted order the region already follows.

I follow the existing generated conventions rather than use plain ints or constants. The C# names are the protobuf ones: the type prefix is stripped from each member, so `HVPS_TYPE_ONE` becomes `One`. Where the remainder starts with a digit, an underscore is prepended, so `MCP_TYPE_9030` becomes `_9030`. Enums without a shared prefix, like `HIGH`/`LOW`/`MANUAL` or `LIST`/`INTENSITY`, are just PascalCased. `OriginalName` keeps each wire name, so JSON formatting and reflection see the schema spelling. `Polarity` is spelled in mixed case unlike its neighbours. I keep it as the schema has it, because the type name must match the descriptor.

Each enum has a zero member (`One`, `_9030`, `High`, `Fourtytwo`, `Positive`, `NoResolution`, `List`). That member is the default, and proto3 does not write it to the wire, so defaults round-trip as unset. The reflection descriptor probably has to list these enum CLR types in the same order as the file descriptor's enums. That ordering still needs a look so that enum descriptors resolve correctly. The test should build a full `ZALLEBEXParameters` tree that uses the new enums and round-trip it through bytes with equality. It should also check a signed `CollisionEnergy.Minimum` of -35, the `DLVoltage` oneof case, and that the message descriptor's file is the reflection descriptor.